Today, calling BeginTransaction while a transaction is already open throws "A conexão já está em transação." Routines that open their own transaction cannot be called from inside another one. Nested begin/commit/rollback pairs should join the open transaction, so the inner work becomes part of the outer one. Only the outermost commit or rollback should end it.

Right now BeginTransaction opens a connection through Open and starts an NpgsqlTransaction kept in transacao. If transacao is already set, it throws. Commit throws when there is no transaction. Rollback simply returns in that case. Both then act on the real transaction. So any BLL routine that wraps its own work in begin/commit breaks as soon as a caller has already begun a transaction. I want the nesting to be allowed, with the outer caller keeping control.

I'll add a depth counter, transacoesAninhadas. A nested Begin raises it and returns. Commit and Rollback first check for "not in transaction" as they do now. If the counter is above zero, they lower it and return. Otherwise they end the real transaction.

I'm not using savepoints, because the goal is to join the outer transaction, not to give inner work a partial undo. The drawback is that an inner Rollback only lowers the counter. The work stays pending until the outermost call commits or rolls back, so callers that catch errors must rethrow.

I should still check that the outermost commit and rollback clear state, so the counter is zero for the next transaction. Tests should cover nested begin followed by inner commit, then outer commit, and an inner rollback whose work is undone only when the outer rollback runs.